Levels 28 and 32 sit past the menu's level count and have no map of their own. Booting either one gives no stage where zombies spawn and walk in. Each should get a playable boss-style map so these levels work like the other post-menu levels.

GameStageController picks a map by checking GM.currentLevel. The chain has entries for 27 (Map33), 29, 30, 31 and 33 onward, but nothing for 28 or 32. Booting those levels leaves `map` unassigned or stale, so no enemies appear. The neighbouring post-menu levels each use a small Map subclass that sets MapLevel, loads a map file through ReadMapFile, sets maxLineMap, fills parallel enemy id and x-position arrays, sizes the Y array to match, and calls Init. I'll add two more classes in that same shape. They reuse the zombie mix and layout of the boss maps for levels 16 and 20, loading "Map/MapBoss31" and "Map/MapBoss32". I'll slot them into the if-chain at 28 and 32 rather than restructuring the chain. The id and position arrays must have the same length, and those map resources still need to exist.

For the test, I'll add a theory over 28 and 32 alongside the existing stage test. It boots Stage_1_1 at that level, waits up to 600 frames for "enemy0" to appear, records its x position, advances 30 frames, and asserts that x has decreased. That pins down both that the map loads and that zombies actually walk in.